The service test that checks startup and shutdown tracing forces a shutdown by touching web.config. It then waits for the hosted app to recycle and start again. That makes the test slow and tied to how the host reacts to the file change. I want startup and shutdown of the data collector checked directly, without a host, so the coverage is fast and reliable.

Right now the HTTP test waits for "Checksum generated" and checks the config, machine-name and "Init completed" traces. It then sets the last-write time of web.config and waits for "DataCollector stopped!". It checks that GetServerList still returns 200, then waits until "DataWorker Init complete" appears twice in the log. The second half depends on the host noticing the file change and recycling, which is outside our control. I will keep only the startup assertions there and rename that test to match.

For shutdown I will write a new test in the test file that calls DataCollector.Initializer and DataCollector.Close directly. Initializer probably resolves its config relative to the working directory. So I point Environment.CurrentDirectory at a fresh dir holding a pbx.xml written by TestSetup, and restore it in a finally block. To observe the traces I add a TextWriterTraceListener over a StringWriter, which needs System.Diagnostics, and I remove the listener in the finally block so it doesn't leak into other tests.

The test waits for both "DataWorker Init complete" and "Checksum generated", because the workers trace asynchronously. It then asserts "Init completed". After Close returns it asserts "DataCollector stopped!". That assumes Close traces before it returns, which I still need to confirm.